Result codes and spool pause types are defined in several places today, including Constant.MLComponent.Result, MLComponent.EnumMLComponentResult and MLComponentResultCode, and different components use different ones. Every component should return the same codes from one shared definition, so callers see consistent values and maintenance stays in one place.

The Const struct already has the error catalogue in Error: the communication codes, the authentication codes and the printer codes up to CODE_PRINTER_ACCESS_FAILED (912). Two things are still missing from it. There is no success value, and there is no pause/resume type. So code like PrinterSpoolPause still starts from Constant.MLComponent.Result.OK and compares against Constant.MLComponent.SpoolPauseType. I will add SUCCEED = 0 inside Error, because result codes already live there and callers compare against zero. I will also add a separate SpoolPauseType struct with Resume = 0 and Pause = 1. These match the PauseStatus values that GetPrinterSpoolStatus reports, so one number means the same thing in both directions.

After that, the callers switch over. That means PrinterSpoolPause, the result-message switch, ConvertAuthenticateResult and the layout and communication paths. Some replacements are not one-to-one. ErrorComType becomes COMMUNICATION_UNOPEN, and ParameterError becomes CODE_LOAD_LAYOUT. Any caller that compares against the old numbers still needs a look. Tests should pin down that success is 0, that Pause and Resume keep these values, and that invalid input gets the expected CODE_PRINTER_* codes.